The native string helpers in Module1 have opaque names, `qd` and `qb`, so the NativeString init and release code is hard to read or review. Give them descriptive names that say what they do: tidy or free a string, and assign from another string. Behaviour stays the same.

Right now `NativeString`'s initializer zeroes the size and capacity fields at offsets 16 and 20. It then calls `Module1.qd(target, false, 0u)`, followed by `Module1.qb(target, source, 0u, uint.MaxValue)`. `Release` calls `qd(..., true, 0u)`, and `ReleaseUnmanaged` calls it before deleting. The comments in Module1 already say that `qd` is `std::string::_Tidy` and `qb` is `assign(const std::string&, pos, count)`. Callers can't see those comments, though, and the two-letter names hide that one frees and the other copies. I'm renaming them `NativeStringTidy` and `NativeStringAssign` and leaving their parameters and bodies alone.

A rename beats adding wrapper methods with better names. Wrappers would leave the cryptic names still callable, and there'd be two ways to do the same thing. The price is that every call site has to be updated. That includes the internal `qd` call inside the assign routine and the call sites in this file. Anything else in the project that calls `qd` or `qb` still needs a check. The existing behaviour is what a test should cover: tidy frees only when `built` is true and the capacity is at least 16, and assign copies from `pos` for `count` bytes. Running the existing build and tests should be enough, since there is no new logic.